The voucher screen's find list refers to some of its columns with casing that differs from the others: "vochdate" and "debit" next to "VochType", "VochNo" and "Credit". The screen is now under automated tests that read the list by column name. Its column references should use one consistent spelling, so nothing depends on how names happen to be cased.

When FindGrid is bound to dtFindHelpData.DefaultView, the setup code looks up columns by name to set widths, header texts and the numeric format. Most lookups use mixed case ("VochType", "VochNo", "Credit"). Two do not: "vochdate" in the width and header block, and "debit" in the block that sets ValueType, right alignment and the format provider. I think the grid's lookup by name tolerates case differences, but I have not checked that. The names should also match what the find query returns, so I'll confirm how that query spells them. Either way, the mixed spelling is fragile and makes the code harder to search.

The fix is only to respell those references as "VochDate" and "Debit". Widths, header texts and formatting stay as they are. I'm not renaming anything in the query or the DataTable. The new screen tests read FindGrid cells by "VochNo", so the grid's names now matter outside this form. The start-up test should keep showing the find list, and a check on the Date header and the Debit column's right alignment would pin this down.